Every time a JWT is created or validated, the service builds a new HMACSHA256 object to compute the signature and never disposes it. Under steady traffic these objects pile up until the finalizer reclaims them, keeping native hashing resources alive longer than needed. The hashing objects should be released as soon as each signing or validation call finishes. Tokens and validation results must stay exactly as they are today.

Two methods each create their own HMACSHA256. The token-building method fills in the header and payload, sets "exp" from Config.ExpiresMinute, Base64Url-encodes both parts, and hashes them with a fresh HMACSHA256 keyed from the ASCII bytes of Config.SecurityKey. The validation method decodes the header and payload, builds another HMACSHA256 the same way, and compares the recomputed signature with parts[2]. Neither instance is ever disposed. HMACSHA256 is IDisposable and wraps platform crypto handles, so each call leaves cleanup to the finalizer.

The smallest fix is a using declaration on each local. The object is then disposed when the method exits, on a normal return, an early return, or an exception, and the body needs no extra nesting. I considered caching one instance on the class, but HMAC objects are not safe to share across concurrent calls, and the key comes from Config, which might change. A static one-shot hash helper would depend on the target framework, which I still need to confirm. The using declaration needs C# 8, so I should check the project's language version. Tests should pin down that a freshly created token still validates, that repeated signing of the same input gives the same signature, and that a token with an altered signature part is still rejected.